Removing a single creature from the battle currently wipes out its whole party or wave. After one ally or monster is removed, the rest of that group disappears from the per-party or per-wave lists, so counts drop to zero and later lookups see nothing. Removed summons also seem to stay in the summon list. Separately, when no party or wave is registered under the current key, building the shuffled list or scanning allies and monsters throws on a null list. Removing a creature should drop only that creature, and a missing party or wave should behave like an empty one.

In `RemoveCreature`, both the ally branch and the monster branch look up the creature's `IncomeStageInfo` in `m_CharacterDic` or `m_MonsterDic`. When an entry is found, they remove the whole key. The existing comments say so: the party or wave entry goes, along with every other creature registered under it. That is the cause of the vanishing groups. The fix is to keep the entry and call `Remove(obj)` on the list I already get back from `TryGetValue`. The creature is also never taken out of `m_SummonList`. I will add an unconditional `m_SummonList.Remove(obj)` after the branch. Calling remove on a creature that is not in the list should just do nothing, though I still need to confirm the type of `m_SummonList` to be sure.

Editing the list in place has a knock-on effect. `CharacterEnter` clears the previous wave by getting `getListMonster(waveCount - 1)` and calling `RemoveCreature` on each element in a forward loop. `getListMonster` probably returns the list stored in the dictionary. If so, every removal now shrinks the list being iterated, and a forward index would skip every other monster. That loop has to run from the end down to zero. Before this change, removing the dictionary key left the list itself untouched, so forward iteration happened to work. Any other caller that iterates a party or wave list while removing from it needs the same check.

For the null case, I could make `getListCharacter` and `getListMonster` return empty lists. But other callers may rely on null meaning "not registered", so I will guard at the points of use instead. In the shuffle setup, a null `baseList` becomes a new empty `List<CreatureBasic>`, so the copy gets length zero. The existing comment there changes to say that null is handled as an empty list. The two counting loops around line 911 and line 937 get a null check in their loop condition. One edge case: once the last creature of a group is removed, the key now stays with an empty list rather than disappearing. Code that used "key missing" as a sign the wave was finished probably needs a look.

A test should register a wave of several monsters and remove one. It should then assert that the others remain under the same `IncomeStageInfo`, and that the removed creature is gone from both the dictionary list and the summon list. It should also clear a whole previous wave through `CharacterEnter` and assert that the list ends up empty. Finally, it should call the shuffle and counting paths with no registered party or wave and check that they return empty results instead of throwing.